A new user record is created with every right off, so the first user of a freshly made company database logs in with the whole menu disabled. A new user should start with every right granted, since that first user owns the database.

Today Add_Empty_Rec builds the Users row in its Kind 2 branch. It sets [Net], [Code] and the rights columns [U1] through [U169] to F, the false literal. So the first user of a new database has no rights. After Log_In, the main window's menus and buttons stay disabled, and nobody can ever grant rights back. A user added later through FrmCA2 is probably fine, because that form writes its own choices over the row. The default only matters for the first user. I will write true, from Change_To_String(True), into [Code] and every [U] column. [Net] stays false. I would rather not special-case "first user" in the insert. Granting everything by default is simpler, and FrmCA2 overrides it anyway, though that override still needs a check.

Tests should pin this down. The existing check that U169 is false becomes a check that Code and U169 are both true. A start test should create a database with its first user, log in with no password, and see the menu enabled. It should then set a password and clear Code and U1, and see the lists' show items disabled while the rest stays enabled.